The notice button on the home screen's top bar does nothing useful yet. Pressing it should open the system tip window. With no notices it should say "No notices.". Otherwise it should list the server's posted notices, and choosing one should show its text, so players can read announcements.

The home screen has a BtnNotice under content_top/Grid. The test server keeps notices as a list of title and body pairs. I am wiring the button to open Window_SystemTip. When the list is empty, the window shows Label_NoTip with "No notices." and can be closed with SimpleButton_Ok. Otherwise it fills TipList's grid with one UITipItem per notice, selects the first one so Label_ChildTitle shows its title, and writes the chosen notice's body into the Html label when an item is clicked. The client probably also needs a request and reply for fetching notices, and the server must answer from its Notices list. Other files change alongside this one.

The window must fetch the notices every time it opens and not cache them. Otherwise the second open would miss notices posted after the first. The test pins this down. It first checks the empty case, then adds two notices under the Server lock and opens the window again. It checks the first title, clicks the second item, and checks that body. It clears the notices in a finally block so other tests still start from an empty list.